The DNS code refers to record types and response codes through separate standalone types, while the message type they describe lives elsewhere. These constants should be reached through the DNS message type itself, so every part of the resolver, including the self-test probe, names them one way. Behaviour must not change: the health name and probe replies still answer the same way.

SelfTestProbe answers two kinds of question. The name "health.probe.calneto.app" gets a NoError reply, plus an A record with HealthAddress and a zero TTL when the question is type A. A tracked probe name gets the same treatment with Address and bumps _seen. It uses Rcode.NoError and DnsType.A for this, while the resolver and the new tests now use DnsMessage.Rcodes and DnsMessage.Types. The probe is one of the places still on the old names, so I am moving it over to match. This is a straight rename with no change to the logic. I keep DnsClass.Internet as it is, because the resolver and tests still use it unqualified.

Edge cases stay as before. A non-A question still gets an empty NoError reply that only signals presence, and an unknown or expired probe name still returns null. Other files move at the same time: the resolver switches its type checks and renames UpstreamKind.Public to Network. Any remaining users of Rcode or DnsType across the project still need a look before those types can go. The new ResolverTests builds its resolver with a SelfTestProbe, so it checks that this file compiles against the new names. A separate probe test should confirm that an A question for the health name still returns one A record with TTL 0, and that an AAAA question gets NoError with no answers.